Two tests, PointsWithoutConnectorXmlAreSkipped and ParsingConnectorsAgainBuildsNoNewSerializer, each repeat the same steps: open the sample drawing, start a transaction on the working database, walk the current space and pick the first block reference with a given name. The copies already differ in shape: one keeps its assertions inside the transaction, the other does not. This makes the tests harder to read and invites drift as more tests need a block from the sample. I want one shared way in the test class to open the sample and get a block reference by name, used by both tests.

Today both tests call Run with an empty string to load the sample, take HostApplicationServices.WorkingDatabase, start a transaction, cast CurrentSpaceId to a BlockTableRecord and use First to find the id whose BlockReference name matches. PointsWithoutConnectorXmlAreSkipped does this inside a braced using block and runs its assertions there. ParsingConnectorsAgainBuildsNoNewSerializer declares the id outside, fills it inside a one-statement using, and then works with it after the transaction is gone. Only the block name differs between them.

I'll add a private static helper next to the existing Run helper that takes the block name, does the run and lookup, and returns the ObjectId from inside the using, so the transaction is disposed on return. I prefer returning the id over passing a callback that runs while the transaction is open. The serializer test already works this way, and an ObjectId stays valid after the transaction closes. A callback would also force the serializer test's lambda and counting logic into a nested shape for no gain. First still throws if the name is missing, which is the failure I want when the sample changes.

One real behaviour shift: in the frame test, MechanicalConnector.ParseMechanicalConnectors and Block_Analyser.TryParseCBInfo now run with no outer transaction open. The serializer test already calls ParseMechanicalConnectors that way, so that call should be fine. TryParseCBInfo still needs a look to confirm it opens its own transaction and does not rely on the caller's. The assertions stay the same: CB_FRAME yields no connectors and TryParseCBInfo returns false. The serializer test keeps comparing Microsoft.GeneratedCode assembly counts before and after a second parse. Nothing outside this test class changes.